Row searching by column values on a table does two things wrong. Before handing each value to the core, the wrapper converts it itself to the column's type. That repeats work the core already does, and it can throw or change the value before the core ever sees it. A search with no values at all is still passed down as a criteria-free lookup. I want each value to reach the core as given, so the core interprets it by column type, and an empty value list to simply find no row.

Today the array overload of `nextRow` runs every value through `toColumnType` before marshalling it with `Utils.ObjectToIntPtr.Convert`. That helper looks up the column with `Module1.findColumn` and reads its type with `Module1.getColumnType`. It then coerces the value with `Convert.ToInt32`, `Convert.ToDouble`, `DateTimeExtension.FromOADate`, a bool-to-1/0 mapping, or `Convert.ToString`. The core already reads each value by its column's type, so this managed pass duplicates that logic. It also costs up to two native calls per value, and it can throw from `Convert` on input the core would handle. I am dropping the helper and passing `columnValues[i]` straight through. I am also rewriting the doc comment, since the promises about ints searching double columns and bools going as 1 or 0 now belong to the core. I still need to check that `ObjectToIntPtr.Convert` marshals `DateTime`, bool and numeric values in a form the core accepts.

The single-column overload builds a `columnIDs` array the same length as `columnValues` and forwards it. With an empty `columnValues`, the core would receive zero criteria, and what it does then is unclear. It could match the first row, which would be a surprising answer to "find a row with none of these values". I return null early instead, which matches the "no row" result callers already handle.

Elsewhere, date conversions move from `date.ToOADate()` to `DateTimeExtension.ToOADate`, so marshalled dates stay consistent. Tests should pin down several things: an empty value array yields null, an int value still finds a row in a double column, a bool finds its row in a boolean column, and a `DateTime` finds its row in a date column.